The dragon class is hard to read because several locals have vague names. The welded sensor body is called b2, and the per-second value stored in velocity_ is called translation. In BeginContact, the fixtures are a and b, while bodyA and bodyB actually hold UserData objects rather than bodies. These names mislead anyone debugging star pickups or the sensor setup. I want the local names to say what they hold. Behaviour must not change: same sensor, same weld, same speed, same contact handling.

The constructor makes a second Body at the dragon's position and stores the dragon in its UserData. It gives that body a 0.2 m circular sensor fixture, makes it dynamic, and welds it to the main body. The comment explains why: Farseer only creates contacts when one body is dynamic. The local holding this body is named b2, which says nothing about its role. Since the comments already call it the welded dynamic sensor, I'll name it sensorBody. That name has to carry through the fixture creation, the Position and UserData assignments, and the CreateWeldJoint call.

In the movement setup, the value computed as translationInPixels_/duration_/kPhysicsPTMRatio is a rate in metres per second, yet the local is called translation. That clashes with the field translationInPixels_, which really is a distance. I'll rename it speed, because it only ever becomes the x component of velocity_. finalPosition_ keeps using translationInPixels_ directly, so that computation stays as it is.

BeginContact is the worst spot. The locals a and b are fixtures, and bodyA and bodyB are the results of Body.UserData, which is where a Star is recognised. Calling those "body" invites someone to treat them as Body instances. I'll rename them fixtureA, fixtureB, userDataA and userDataB. The logic must stay identical: return true early when either UserData is null, check userDataB for Star before userDataA, call touchedByDragon and headEatAnim, and always return true. I considered collapsing the two Star branches into one. I'm not doing that because it would be a behavioural edit, not a rename. With the else-if, only the B side is handled when both sides happen to be stars, and this change is meant to be naming only.

All of these are locals, so nothing outside the method depends on the names, and no other file needs to change. Existing behaviour is the spec for any test. A dragon whose sensor overlaps a Star with UserData set should trigger touchedByDragon once and play the eat animation, whichever fixture the star is. A contact where either side has null UserData should be ignored and still return true. The forward velocity for a given translation and duration should be unchanged.